TemporarySharedFilesService and GoogleTokenProvider are wired into the container only through Export attributes. Every other Droid infrastructure service is registered in the module's code. These two should be registered there too, as single instances, so all of the platform's wiring lives in one place.

Today TemporarySharedFilesService carries [Export(typeof(ITemporarySharedFilesService))], which pulls in Core.Container.Attributes. It relies on attribute scanning to reach the container. GoogleTokenProvider does the same for IGoogleTokenProvider. The infrastructure module already registers its other services explicitly with builder.RegisterSingleInstance, for example DroidTextSharingService and HideKeyboardOnNavigationMonitor. These two attributed classes are the outliers. I'm removing the attribute and its using from both. In the module I'm adding RegisterSingleInstance<TemporarySharedFilesService, ITemporarySharedFilesService>() and the matching Google registration, plus usings for the Services.File and ThirdPartyAuthentication.Google namespaces and for Common.Domain.CId.ThirdPartyAuthentication.

I still need to check what lifetime the Export attribute gave. If it was not a single instance, the explicit registration changes how many instances exist. TemporarySharedFilesService holds only injected dependencies like IFileProviderWrapper, so sharing one instance is probably fine. GoogleTokenProvider gives each request its own receiver and releases it when done, so it should also be fine shared. A test should resolve both interfaces from the built container and confirm the same instance comes back on each resolve.